Value elements in module UIs get a smaller default footprint than knobs, so a value readout looks cramped next to knobs. Also, when a knob's value changes from outside the user's drag, its value label text goes stale. Value elements should size like knobs, and the label should always show the current value.

In ModuleUiMath, the default-size switch gives UiElementKind.Value its own (80f, 44f) footprint while Knob gets (64f, 80f). A value element apparently renders with the same knob-plus-label layout, so the shorter box clips or crowds it. The simplest fix is to put Value in the Knob arm of the switch and drop its separate case. That way the two sizes can't drift apart again, which is better than tuning a second pair of numbers. The new size is narrower but taller. Layouts that relied on the old 80-wide value box will reflow, and saved layouts with explicit sizes probably aren't affected, but that still needs a look.

In the binding code, entry.ApplyValue only sets knob.Value. Programmatic updates therefore never refresh the label. It should also set valueLabel's TextTrait through binding.Format, guarded with ?. because valueLabel can be null. A test should check that the Value default size equals the Knob default size. It should also check that ApplyValue updates the label text.